In the messages tray, an icon that gets pushed out by a newer message while another is still hiding never comes back when a slot frees up. It stays inactive and shrunk. It should return to full size in its slot once there is room again.

In UIMessages, the slot loop turns an item on (IsActive and ActivateTime) only on one branch, which is probably the first time it gets a slot. An item that was pushed out is already marked inactive and is mid-hide. When a slot frees for it again, it does not reach that branch, so nothing turns it back on. The fix is an extra else-if for an item that has a slot but is not active. It sets IsActive to true and resets ActivateTime, so the show animation restarts from now. This reuses the existing activation path rather than special-casing the hiding animation or cancelling the push-out. I still need to confirm that the scale animation keys off ActivateTime, so that it grows back to one.

The test shows three messages and lets them settle. It takes the oldest (Instances[2]) and removes Instances[1]. After 0.3 seconds, while that item is still hiding, it shows a fourth message, which pushes the oldest out. Once the hiding item's slot frees, the oldest should be active again with localScale equal to Vector3.one.